The import-conflict check on the project repository helper only takes a selector that yields plain repository root objects, and it returns nothing but the conflict trees. Callers that select more specific root types, or that also need the names of certain products in the imported tree (for example, to show them to the user), cannot get that from the check. They would have to walk the source repository again themselves. The check should accept a typed selector and also report, once each, the names of the products a caller picks.

Today TryCheckForImportConflicts in the interface takes a Func that returns IEnumerable<IReadOnlyRepositoryRootObject>. It opens a read connection on the source repository and builds one conflict tree per selected object, with only products as nodes. Its only output is the list of roots. While traversing, it already looks at every product to work out its conflict, so collecting names there costs almost nothing. A second pass by the caller would mean another connection and another walk. I make the method generic in T, constrained to IReadOnlyRepositoryRootObject, so callers can hand over a selector of a concrete type. I add a product filter, productsToName, and a second out value, productNames. A name is added when the filter accepts the product and the name is not already in the list, so duplicates across trees collapse and the first-seen order is kept. Non-product levels are skipped, as now.

Edge cases: productsToName is guarded against null. productNames has to be set to empty before the early return when the repository descriptor cannot be resolved. The call-logging wrapper has to follow the new signature, log typeof(T) in the selector's argument text, and pass both outs through. Existing callers also need updating; that still needs a look. A test should pin down that a picked product's name comes back exactly once, even when it occurs in more than one place in the tree.